When the queue watcher drains a backlog, it claims more queue rows than MaxDirsAtOnce allows, because it polls again before the last claimed item counts as queued. It should never hold more claimed rows than the limit and should pause briefly between hits.

Right now, when a poll returns a queue item, the watcher starts a separate task that logs the item and calls AddProcessQueueItemCommand. It then continues straight into the next poll without waiting for that task. The next poll checks the command queue count, which can run before the previous item has been added, so the watcher keeps claiming rows past MaxDirsAtOnce. The Task.Delay(250) inside the task is never awaited, so it has no effect and there is no pause at all.

I'll wait on the started task before continuing, so the count always includes the item. I'll also swap the delay for _cancellationToken.WaitHandle.WaitOne(250), which really blocks for up to 250 ms and returns early on cancellation. I'll keep the StartNew shape rather than inlining the call, to keep the change small. One edge case needs a look: if the token is cancelled before the task runs, Wait() throws, so I need to check that the surrounding loop handles that.

A test should fill the queue with six rows, use MaxDirsAtOnce of 3 and run no worker, then assert that exactly 3 rows end up claimed.